When downloading all acquired Megascans assets, the "Downloading Acquired Asset(s)" progress bar never finishes or disappears if only one asset is acquired. It also counts from one instead of zero. The bar should show real progress and then hide once every download completes.

The bulk download in MegascansBrowser starts the bar at 1.0f and starts `index` at 1. Each download callback increments `index` and calls `DoneProgress` only when `index == acquiredAssetsList.Count`. With a single asset, `index` goes from 1 to 2 and never equals 1, so `DoneProgress` never runs and the bar stays on screen. With more assets, the bar shows one item done before any download has finished. I could shift the comparison by one, but hand-tracking the count against the total is the fragile part. Instead I'll start both the bar and `index` at 0 and call `progressBar.Increment` after each download. I expect `Increment` to finish and hide the bar when it reaches the total, but I still need to check that. I also need to check what happens to the count when some assets are skipped rather than downloaded.

For the test, I'll use a fresh player run where the signed-in user owns one acquired asset. It calls `DownloadAllAcquriedAssets`, lets frames run, then asks to show `ProgressBar#0`, and expects "No ProgressBar in the scene" in the log.